Several local variables in the foam-file code have names that are cryptic or misleading. In this file, single letters like `d` and `di` sit in `WriteToFile`, and the run-code painting loop uses `palletIndex` and `toolIndex` for what are really image row and pixel offsets. Readers get confused, so these names should say what the values hold. Behaviour must stay exactly the same.

`WriteToFile` takes the directory part of `foamFileName` into `d`, wraps it in a `DirectoryInfo` called `di`, and creates the directory if it is missing. The names carry no meaning, so I'll spell them out as `directoryName` and `directoryInfo`. The silhouette-painting routine is worse. `palletIndex` starts at `sil.Ulc.Y * widthImageArray + sil.Ulc.X` and moves down by `widthImageArray` for each run-code row. It has nothing to do with a pallet. It is the start index of the current row in the row-major image. `toolIndex` is that row start plus `segment.Offset`, and it advances per written pixel, so it is a pixel index. The existing comment already says "start index of the item's top row," so `rowStartIndex` and `pixelIndex` match it.

This is a pure rename. The `rowStartIndex >= 0` guard, the loop bounds and the writes of `colorARGB` keep their meaning, so no behaviour changes. The same cleanup runs through sibling files in this namespace. There, misnamed locals like `passingOffset` (really the squared radius), the swapped X/Y clamp bounds and `j`/`ct` group counters get honest names too. Existing tests of file writing and mask painting should pass unchanged, and that is all a test needs to confirm here.